The protocol manager is reached through several different names across the client: `Instance`, `manager` and `proto`. Callers should all reach the single `ProtoMgr` through one consistent accessor, `instance`. That keeps send helpers such as card fusion and evolution readable and lets them compile against one agreed name.

Right now `CardFusionSender` gets the protocol manager through `proto_cl.ProtoMgr.Instance` in both its fusion and evolution send paths. It builds the send data with the base and material unique ids and then calls `CardFusionSend` or `CardEvolutionSend`. Elsewhere the same object is fetched as `ProtoMgr.manager` or `ProtoMgr.proto`. The naming is being unified on a lowercase `instance`, so every call site has to follow, or it probably stops compiling.

This file only needs the accessor swapped in its two places. The send data, the methods called and their arguments stay as they are. A wrapper or alias on `ProtoMgr` would keep the old names alive, and removing those names is the point. Other managers need the same rename: popup, card lock, gacha, KPI, profile, avatar and login. Other accessors like `ServiceLocator` are being renamed in the same sweep. Whatever checks this should confirm the project builds and that fusion and evolution requests still go out unchanged.